In the hero imprint item, the local holding the number of soul fragments the player owns is named `num`. That name says nothing about what it counts, so the display and recruit-eligibility logic are harder to read than they should be. Rename it to something descriptive. Behaviour must stay exactly the same.

The method gets the player's soul fragment record via `dataWarrior.GetSoul(soulId)` and starts a local `num` at 0. It overwrites that with `soul.count` only when the record exists, matching the comment that a missing fragment counts as zero. The value is then used three times: it fills the `ImprintNum` label, it is stored in `soulCount`, and it is compared against `confSoul.recruitCost` with `>=` to decide `canRecruit` when the hero in `recruitHeroId` is not yet owned. `num` is vague in a method that also handles config data and hero ids, so I'm renaming it to `ownedCount` to say what it holds.

This is a pure local rename. No other file changes. The null fallback, the `>=` comparison, the label text and the `soulCount` assignment all keep their current logic. I considered dropping the local and writing to `soulCount` directly, but that would reorder side effects and is more than a rename. A test, if any, only needs to confirm the existing outputs: a missing record shows "0", and recruitment is allowed exactly at the recruit cost.